On a first install, the service installer never turns on desktop interaction. It tries to adjust the service's registry key (the Type bits and DisplayName) while the installer object is being built, but on a fresh machine that key does not exist yet, so nothing happens. The key should be updated once installing has created it, and any failure should reach the install tooling instead of being logged and swallowed.

Right now the clServiceInstaller constructor opens SYSTEM\CurrentControlSet\Services\<name> for writing. If the key exists and has a Type value, it ORs 272 into Type and sets DisplayName. When the install tool builds the installer, the Service Control Manager has not registered the service yet, so the key is missing and the update is skipped on every first install. The existing test hides this because it creates the key before building the installer. I will move the registry work into an AfterInstall handler and close the key there. Because the handler runs outside the constructor's catch block, an exception in it goes to the install tooling rather than being logged and ignored. The constructor's catch comment must then say it only covers building the installers.

The test should follow the real order of events. It constructs the installer with no key present, creates the key with Type 16 the way the SCM would, then raises AfterInstall by calling the protected OnAfterInstall through reflection with an empty Hashtable. It should pin down that the account is still LocalSystem, the start type is still automatic, and the key is updated only after that event.